When a delayed counter sync fails to write to the database, the counter's latest value can be lost. The counter is requeued, but it is saved later only if it increments again. A failed sync should be retried reliably so that the stored last-used value catches up.

Right now the delayed sync clears Durty on the counter context before it calls dbService.UpdateLastUsedValue. If that write throws, the catch block bumps the teleHub failure counter, logs the error and calls StartDelayedSyncFor(counterId) to requeue the id. But Durty is still false. On the next tick somethingToSync comes out false and nothing gets written, unless some increment has set the flag again in the meantime. An idle counter therefore never persists its last value. The existing comment even admits this behaviour.

The fix is to set Durty back to true in the catch block before requeueing. I take IncrementLocker while doing it, because increments probably touch the flag under that same lock. Setting it to true is harmless even if a concurrent increment has already set it. I also rewrite the comments to match. A test should make UpdateLastUsedValue throw once and then succeed, with no further increments. It should check that the value is written on the retry.